Nothing in the test suite guards two behaviours that chart and dispatch work depend on. First, a CAD time must come through both the dispatch and the chart time validation with its seconds and its afternoon hour intact. This must hold whether it arrives as plain text from the CAD feed's table or as an ISO string carrying the CAD's UTC offset. Second, when the database refuses one save of a chart row, a later corrected save of that same row must still persist the changed fields. Regression tests should pin both down so neither quietly breaks.

Two private helpers turn CAD time strings into DateTime values. DispatchController has a static ValidateDataTime and ChartController has an instance one. Chart rows are written by ChartController's SaveTableRowThread, which works on the tables dictionary, chartService and TablesLockObject that live on its base class. The failure modes I care about are easy to miss. A time can lose its seconds or flip a 14:30 into a morning hour. A row that failed once can be left in a state where the next save writes nothing. Neither would show up in a quick manual check.

For the time test I use one afternoon value with non-zero seconds, 14:30:15. I feed it twice: as DateTime.ToString() text, the way the feed's table would give it, and as "2024-05-01T14:30:15-07:00". Both helpers must return exactly that wall-clock value, so the offset is expected to be dropped, not converted. Only the static helper can be called without an instance. Building a real ChartController probably needs a UI and services, so I get an uninitialized object through FormatterServices and call the method by reflection. That is enough as long as the chart method reads no instance state, which I should confirm.

For the save test I create a chart with the existing NewChart helper and fetch its PR_MAIN row through the resolved IChartService. I then wire only the three base-class fields SaveTableRowThread needs into an uninitialized controller, so the test runs the real save path without the form. To force a refusal I put "on" into CATEGORY, which the database should reject for a numeric column. Reflection wraps the exception, so I assert TargetInvocationException. Next I correct CATEGORY to 4m, change CC, save again, and re-read the row from the service so the check hits stored data rather than the in-memory row.

What the tests must pin down is the final read-back value "Chest pain" and the exact DateTime equality for both input forms. The field names come from reflection strings, so a rename in the base class will break the test loudly, and that is acceptable. No production code needs to change for this.